The test fixture can start the site and hand out HTTP clients, but tests cannot touch its database. Much of the data the mini-program API and print-shop back office depend on (schools, banners, orders, payouts, notices) is written by other systems or the platform admin, so tests need a way to seed that data and check stored results directly.

The fixture today starts the program, waits until it serves, and gives out HttpClient instances with cookie containers and redirects turned off. That is enough for anything a user can do through a page. It is not enough for rows written by back office tooling or by the payout and printing side. It also cannot confirm what a request stored, for example that logging in twice leaves one web_user row with the updated nickname and city. I want one small helper on the fixture. It runs a single SQL statement against the SQLite file under Root/src/App_Data and returns the first value via ExecuteScalar. That one call covers inserts, updates and count or field checks without needing a query layer.

Parameters go in positionally as @p0, @p1 and so on, so tests never splice values into SQL. The site holds the same file open while tests run, so I open the connection in WAL journal mode with a 30-second default timeout, which should avoid lock errors. Callers should keep in mind that SQLite returns counts as long, which is why the assertions expect 1L. The Mono.Data.Sqlite package has to be referenced by the test project.